The editor screen class is being renamed in its own file, but the main presentation window still creates and type-checks it under the old name, so the project no longer builds. The window should keep behaving exactly as before: same close confirmation, same checklist title on the editor screen.

Right now the window constructs an `EditorScreen` next to a `ViewerScreen` and hooks both `ScreenClosing` events to `this.CanClose(e)`. The title logic tests `this.CurrentScreen is EditorScreen || this.CurrentScreen is ViewerScreen`. When either of those screens is current and `checklistManager.CurrentChecklist` is set, the title shows the checklist. Otherwise it falls back to the screen name. The editor class is now declared as `EditorHelpScreen` (still `RayScreen<EditorControl, EditorViewModel>`), so both references here point at a type that no longer exists.

I could keep the old name working with a using alias. That would hide the rename and leave two names for one type, so I'll update both references directly instead. The constructor is easy to catch because it won't compile. The `is` check must change too, since it won't compile either. Other files probably still refer to `EditorScreen`, so I need to search the whole project. A test should confirm two things. With a checklist loaded, the editor screen shows the checklist title. Closing the editor still goes through `CanClose`.